The party scene setup builds its characters, clothes data, UI camera and canvas, guide and character list all in one place, and none of those pieces can be reused. A dance stage scene now needs the same clothes data, the same UI camera and canvas, the same guide and the same sliding character list, but with its own kind of list card. Copying the setup would let the two drift apart. The clothes data also lacks an entry for each character's default outfit, so a character in default clothes has nothing to look up. Each piece should be usable on its own, and default outfits should be listed with no model.

Today the builder method makes the character manager and, inside the same loop over `CharactersEnum`, fills a `PartyPlayerClothesData` with high and low cloth items. Then it builds the UI. The cloth loop starts at index 1, so the first entry of `clothes` is never added. In the clothes arrays I know of, that first entry is `CharacterClothesEnum.Default`. The UI method creates the orthographic UI camera and a screen-space-camera canvas with a `CanvasScaler`. It fills the `PartyUIManager`, builds the character list with `PartyUICharacterSelectUIItem` cards, and ends by building the `PartyGuideManager` with its finger and mask. All of this is private or buried inside larger methods.

The dance stage needs the clothes data but not the party's character manager, because its dancers are set up differently. So I'm taking the cloth work out of the character loop and putting it in its own public method that takes the clothes array. The character loop keeps only the prefab creation. I'm also pulling the camera and canvas setup into a public method that returns the canvas and hands back the camera through an out parameter, since both callers need both objects. The guide moves into a public method that takes the canvas transform and returns the manager. The character list becomes public and generic over the card type, constrained to `PartyUICharacterSelectUIItem`, so the dance stage can attach its own card component while the layout stays shared. The party UI calls it with the base card type, so the party scene builds the same list as before.

The other option the code suggests is to give the dance builder its own copies of these blocks, or to pass a flag into the existing methods. Copies would drift: the camera size, the 768-high reference resolution and the card layout would each have to be kept in step by hand. A flag would tie the party builder to dance concerns. Small public pieces keep both scenes built the same way.

For the default outfit, the loop now starts at 0, and `Cloth` takes a `model` argument. When `model` is false, `Cloth` leaves `_item.Cloth` null and does not look up a `type + "_" + cloth` object at all. The first entry of the array is the one without a model. This matters because the dance stage, when opened directly, puts Qiqi on stage with no cloth type set, which is probably Default. Whatever searches `ClothesData` by character and cloth type then needs a matching item to find. The party scene gets these default entries too. I still need to check that the cloth manager and the selection cards accept a null `Cloth` and do not try to instantiate it.

Edge cases: a clothes array with only the default entry now produces one null-model item per character in each of the high and low lists rather than none. Callers must still pass the default first, because position decides which entry has no model. The order of calls also matters. The cloth manager is now built after the characters, and the guide is still built after the decoration manager, so the canvas keeps the same sibling order.

Tests should open the party scene and confirm it behaves as before: the character list shows cards and a character can be dressed. They should open both dance stages, beach and Halloween, with a chosen outfit such as Rabbit in 套装1, and with nothing chosen, where Qiqi comes in default clothes. They should check that the default outfit has a cloth item with no model, and that the list's cards are of the dance stage's own type.